Offline earnings for absences longer than 8 hours pay one hour too many: the hour at row 8 is counted once more than it should be. Each hour away should be paid exactly once, so the tests' expected totals for 10 and 20 hours away need correcting.

When time away passes 8 hours, OfflineMgr pays row 8 with the excess hours as the factor, calling GetOfflineMoney(value, time - value). It then sets time back to maxtime and continues the walk from there. Because the walk restarts at 8, row 8 is probably paid again on top of its excess share. For 10 hours that gives rows 0–7 plus three times row 8, when ten hours should give rows 0–7 plus two times row 8. I could instead shrink the excess factor by one. Resetting time to maxtime - 1 is clearer, because row 8 is then paid only through the excess factor and the walk picks up at row 7. I'll update the comment to say it continues from row 7.

The tests should pin down the totals. At 10 hours the expected total becomes Rows(0, 7) + 2 * Rows(8, 8). At 20 hours it becomes Rows(0, 7) + 12 * Rows(8, 8). These are the cases where the excess is both small and large. The shorter cases, such as 9000 seconds, stay below 8 hours and don't go through the excess branch, so their expectations should stay as they are.